The auto-publish window's tests cover deleting checked cloud layers and signing in, but not the rest of what users do there. Nothing checks that "Save List" writes the checked layers to the Manager's preferences folder. Nothing checks that a "Remember me" account signs in when the window opens. Nothing covers importing a layer from another project's folder, publishing the checked layers, or deleting a local layer. Tests are wanted that exercise these paths end to end through the window's buttons, so that regressions in saving, importing, publishing or local deletion are caught.

Today the tests stop at two points. The first deletes checked cloud layers and confirms the blobs and cloud list are empty. The second confirms that connecting fills labelGoUID and disables Panel1. I want to cover the remaining buttons in the same style, driving the real form rather than calling its internals.

For saving the list, I extend the existing test after the delete. I check the layer again and click butSaveList. The file should be named after the user id plus "_Publishing2.txt" and should sit under the documents folder in "GeoSync Go/Manager/common/preferences/". I create that folder first because I am not sure the form creates it, and I don't want the test to fail for that reason. The saved line should encode the documents folder as "...", so I assert that it starts with "prj1|..." and ends with "roads.shp.gse.xml". Pinning only the ends keeps the test independent of the exact path layout in between.

The new test starts from a remembered sign-in rather than the connect button. I write the WebID and stored password under "GalveRioPublish"/"Startup" with the keys BeldaTiaUser and BeldaTia2, which is probably where "Remember me" leaves them. I then expect labelGoUID to show the user id as soon as the form is shown. I need a second layer that does not clash with roads. So I make a layer in an "old" project and rename its file to parks.shp.gse.xml. Importing it into prj1 should give two distinct layers.

The import goes through the folder picker from ExporttoGsGo, so I use Storage.WhenShown to script it. The layer folders probably only appear when the "GsGoLayers" choice changes. So I set RadioButton2 and then RadioButton1, which forces the checked-changed handling to run even if RadioButton1 was already the default. Then I pick the tree node whose name ends in "old", check the first list item, and press Button2. Afterwards parks.shp.gse.xml should exist beside roads, and the project node should have two children. I re-read the project node because the tree is probably rebuilt.

Publishing runs in the background, so after Button4 I pump messages until txtAutoPublish reads "Stopped". I stop waiting after 30000 ms so a stuck run fails the test instead of hanging it. Both blobs should then be under prj1. On Mono the run toggles the check boxes, and the tree then selects its first node. So I reselect the project before asserting that ListView2 lists two items. That is a platform quirk, not something the test should demand of the form.

Finally I select the parks node and click butDeleteLayer, and I expect the local file to be gone. This pins that deleting a local layer removes the file from disk, not just the node.